Two settings and history edge cases need to be covered by tests. Reading a multi-string value that does not exist should give an empty list. Setting an undo history's Limit after undoing must not lose the step the user is currently on.

The settings round-trip test already checks that GetInt32 falls back to a default for a missing key. It does not check GetMultiString for a missing key. Callers probably iterate the result directly, so a null or an exception there would break them. I want the test to show that reading "Missing" under "Recent" gives an empty sequence. If the reader does not do that yet, it needs a look.

For the history, the test already undoes back to "A" and shows that a further Undo throws. Shrinking Limit at that point is risky. If trimming simply drops the oldest entries, it could discard the current step "A" and keep later redo entries. The rule I want is that the trim keeps the current step. After setting Limit to 2, Current is still "A" and the history enumerates as "A", "B". The trimming code probably has to change to match.